At the end of a race, this test only checks that a season prefs file exists on disk. That proves little about whether the result reaches the player. The test should confirm that the score from the race results appears as the level score back on the main menu.

Right now the end of this RaceTests case asserts that "seasonprefsdata.sd" exists under run.DataDir. That is the only reason the file imports System.IO. A file existing on disk says nothing about its contents or about whether the game reads it back. I want a behavioural check through the same scripted interface the rest of the test uses. I'll drive the game back to the menu with run.Type: wait, click SplashScreenImage.OnClickedNonVr, wait, click WndStartScreenMainMenu.OnClickPlay, then "show".

In the output after "show", I'll assert that LevelScore is the quoted value of TextScore taken from the details output with Number. That pins down that the menu shows the score the race produced. With File and Path gone, the System.IO using can be dropped. The waits are probably there for transitions. If timing proves flaky, those counts need another look.